Loose sprite PNGs in the workspace folder are found only when the file is named exactly after the sprite definition. If a user's edited sprite carries a tag in its filename, the tool ignores it. It then copies from a dump or reports the frame as missing. Tagged sprite files should be recognised the same way as plain ones.

Two places build the workspace path as folder plus `{def.name}.png` and nothing else. The first is where the per-clip copy chooses its source: it checks the loose workspace file first, then a cached dump, then a fresh dump. The second is the loop that lists sprite files and dedups them by path through `seenFiles`. In both, a loose file whose name has a tag alongside the definition name goes unseen. So the per-clip copy starts from a dump instead of the user's edits, and the scan treats the sprite as absent. I'm adding one helper, `FindTaggedOrPlain(folder, name)`, that returns an existing tagged or plain file, or null.

In the per-clip code a null result is fine, because `File.Exists` on it is simply false and the dump fallback runs. In the scan loop I fall back to the plain path, so `file` is never null and the dedup and counting keep working. Where both a tagged and a plain file exist, the helper has to pick one the same way each time. Tests should cover a tagged-only file being used as the copy source, plain names still resolving, the missing case falling back, and two frames that share one tagged file being counted once.